When a component's post-cap setting is read, the temporary value is held in a variable called s1. The name says nothing about what it holds, so this parsing code is harder to read and maintain. Give it a descriptive name and keep the behaviour exactly as it is.

The variable s1 in this component-parsing code starts as "error". It is then set from the PostCap element's Value, or to "True" when that Value is null. If reading the element throws, for example because the element is missing, the catch block also sets it to "True". The string is then compared case-sensitively to "True" and "False" to set PostCapsRequired. Any other value leaves PostCapsRequired unchanged. The problem is only the name: s1 tells the reader nothing. I am renaming it to postCap to match the element it comes from. I am not restructuring the try/catch or the null check, because this is meant to be a pure rename.

The variable is local, so no other code needs to change. The existing comments already describe the fallback to "True" and the case-sensitive match, and they stay accurate. Any tests should show identical results. "True" and "False" map to true and false. A missing PostCap element gives true. A value like "true" or "yes" leaves PostCapsRequired at its default.